The "normal" render pass asks the render window for a combined channel built by OR-ing distance-from-camera with the three separate normal components. That is not the channel that holds normals, so the normal pass output is probably wrong or missing. The pass should request the single standard channel that carries all three normal components together.

In the switch that maps pass names to channel ids, the "normal" case builds its id by OR-ing StandardChannels.DistanceFromCamera with NormalX, NormalY and NormalZ, then passes that to RenderWindow.ChannelId. The comment treats this as one combined channel id. But it mixes in the depth flag, and a bitwise union of component flags probably matches no real channel. So the normal pass likely gets no data, or gets depth-contaminated data. The other cases, such as MaterialIds and ObjectIds, each pass a single standard channel. The normal case should do the same.

The enum already has NormalXYZ, the standard channel holding all three components. I'll pass that alone and update the comment to match. Keeping the OR and only dropping DistanceFromCamera is tempting, but it still relies on flags combining into a valid channel, which I have no reason to trust. Nothing else in this switch needs to change. A test should check that selecting the "normal" pass resolves to the NormalXYZ channel id and that the id carries no depth flag.